The ellipse-drawing helper on ContentOperatorWriter is named FormatFunction, which says nothing about what it does. Readers of the graphics, path and checkbox appearance code can't tell that they are emitting an ellipse. Give it a name that describes its behaviour, with no change in output.

The internal static method on ContentOperatorWriter takes a stream, x and y, width, height and a rotation. Its doc comment says it builds an ellipse out of four curves with kappa 0.55, starting at the middle of the right side and left unclosed. Its name, FormatFunction, hides all of that. The parameter names (optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory) are just as unclear. For now I'm only renaming the method to DrawEllipse, because that is the name every caller sees. The parameters can be cleaned up separately.

The method is internal, so only call sites inside the assembly need updating. That covers the circle check style in the checkbox appearance, the graphics DrawEllipse path that writes the pen and brush state first, and the path object's AddEllipse. I still need to search for any other callers. Nothing about behaviour changes. A test should confirm the ellipse operators written for the circle check style and for AddEllipse come out byte-for-byte the same as before.